The application does not find its XML data files (ini.xml and the other configuration files) next to its executable. The existence checks fail and the settings are not loaded or created correctly. The application should look up and create these files in its own install folder.

Right now `Exist` and `CreateInit` build the folder from `GetName().CodeBase`. That property returns a URI such as "file:///C:/...", not a plain file path. Passing it to `Path.GetDirectoryName` gives a string with a "file:" prefix, so `File.Exists` and any write against the result do not hit the real folder. `CreateInit` has a second problem: it joins the file name with a verbatim format, `@"{0}\\ini.xml"`, which puts two backslashes into the path.

I'll switch to `Assembly.Location`, which is already a plain local path. I'll also build every file path with `Path.Combine` so the separator is handled in one place. `Exist` keeps using `GetCallingAssembly` and `CreateInit` keeps `GetExecutingAssembly`; I'm only changing which property gives the path.

The same `CodeBase`-plus-format pattern is repeated in the config readers, the help view and the register path property. Those all need the same fix, and I should search the rest of the project for any other uses.

One edge case: `Location` is probably empty for an assembly loaded from bytes, and it points at the copy folder under shadow copying. Neither seems likely for this desktop app.

A test should check that the resolved ini.xml path is a rooted local path, with no "file:" prefix and no doubled separator. It should also check that `Exist` finds a file placed beside the assembly.